The Excel side of the library does not have the COM interop types it needs to start the installed spreadsheet application, open a workbook, reach its sheets and save with a chosen file format and access mode. The PowerPoint side, the example program and the tests all expect both libraries to build and work without a reference to the Office primary interop assemblies. The goal is that the Excel code compiles against declarations kept in the project and drives whatever Excel is installed, with no Office SDK needed at build time.

This file already holds hand-written Excel interop declarations, including enums whose values are passed to COM as raw integers. What it does not yet declare is the application object and the types reachable from it. I want the Excel path to match the PowerPoint one: `new Application()` should create the installed program. That needs an `Application` interface marked `ComImport` and `TypeIdentifier`, with `CoClass` pointing at an empty `ApplicationClass` that carries the coclass GUID. I could reference the Office PIA instead, but the project is meant to build on machines without Office. So I am declaring only the members the code touches: `Workbooks`, `DisplayAlerts`, `Visible` and `Quit` on the application, `Sheets` on the workbook, an empty `Range`, and a `Worksheet` that derives from `_Worksheet`.

Every GUID and `DispId` has to match the Excel type library exactly, because nothing checks them at compile time. A wrong value only fails at run time inside COM. The same applies to `xlUnicodeText = 42` and `xlNoChange = 1`, which I am placing next to the existing enums with `TypeIdentifier` scope and name strings. `Workbooks`, `Sheets` and `_Worksheet` are referenced here but not declared in this part of the file, so I still need to confirm they exist elsewhere in the namespace. I also need to check that leaving out interface members does not upset dispatch for the properties I call.

On testing, the licence tests exercise both entry points without Excel installed, so the main proof here is that the whole solution builds. A real conversion still needs a machine with Excel, and for that I would run the example program on a workbook and a presentation.